The IsValid methods on the menu and info classes in this file are padded with dead code. Each one builds a failure result that nothing uses, then builds a success result in a local variable only to return it on the next line. Several bodies also carry stray blank lines. The result is noise on every model, and a reader can think the unused failure object does something. I want these validators tidied so each one does only what it says: return InvalidData with "Name cannot be left blank" where a name is checked, and otherwise return Ok with an empty message. Behaviour must not change.

Every IsValid(ZENDAFENMenuMaster master_type) in this file follows one template. It first creates retObjectFailure with APIReturnCode.InvalidData and the message "InvalidData". Some versions then check String.IsNullOrWhiteSpace on Name or name and return a fresh ABServiceRetObject with "Name cannot be left blank". The others do no check at all. After that, each one creates retObjectSucess with APIReturnCode.Ok and an empty string and returns it. retObjectFailure is never read on any path, and retObjectSucess only holds the value until the return. The cause is almost certainly copy-paste of one scaffold that expected more checks, which never arrived.

My plan is to delete the unused failure object and return the Ok result directly. Where a name check exists, it stays exactly as it is, with the same property (Name in one class, name in the rest), the same return code and the same message text. None of these methods uses master_type, but the parameter stays because callers such as SaveUpdate_WorkOrder call info.IsValid(master_type). It is probably an interface or convention shared by these types, so changing the signature is a separate question. The validators with no checks keep returning Ok unconditionally.

I considered one alternative: keep a shared static Ok instance, or a helper that every validator returns. I'm rejecting it. ABServiceRetObject looks mutable, and SaveUpdate_Survey-style code sets ret_val.IDValue on returned objects. A shared instance could therefore leak state between calls, so each call keeps getting its own new object, as it does today. I also considered renaming retObjectSucess to fix the spelling, but once the variable goes away the name goes with it, which is simpler.

As for edge cases, I have to keep the ordering right. In every method the failure object is built before the name check, and its construction has no visible side effect that any caller could depend on. Removing it therefore changes nothing a caller can observe. One formatting quirk in a single method, "if(" with no space, I'll leave alone so the change stays limited to the dead code. Null versus whitespace handling is unchanged because IsNullOrWhiteSpace stays.

The same cleanup is happening next door. In the document and asset save helpers, an unused error object s goes away, and the s in SaveUpdate_WorkOrder becomes ret, with its comment updated to match. The survey code renames new_mode_id_location to main_save_index, and two files drop an unused using StackExchange.Redis. None of that depends on this file, but it is the same sweep. I should still check that no partial class or reflection-based code refers to the removed locals by name. That is very unlikely for method locals, but a build will confirm it.

A test should pin the observable contract for each validator. A blank, null or whitespace-only name gives APIReturnCode.InvalidData with exactly "Name cannot be left blank". A populated name gives APIReturnCode.Ok with an empty message. The classes without a name check return Ok even when every field is empty. It is also worth asserting that two successive calls return distinct instances, so that nobody later swaps in a shared object without noticing.